The screen tests each carry their own copy of the login routine: register a login-dialog handler, show MdiMain, sometimes click a toolbar button, then pump messages. The Lab tests hold one such copy. Every screen test should log in the same shared way, so a change to the login flow is made once.

OpenLap currently registers a DlgLogin handler on the ModalDriver that fills the user name and password with "staff" and clicks btnSubmit. It then shows pMain, clicks TsbLap and calls Application.DoEvents before returning pMain.Lap. The same block sits in DoctorTests and OptionsTests, and also in LabRows.LogInAndClick. ScreenHelper holds a LogInAsStaff that hardcodes "staff". These copies differ only in the user name and whether a button is clicked, so they can easily drift apart.

I'm widening the ScreenHelper routine into LogIn. It takes the user name, uses it as the password too, and takes an optional ToolStripButton that it clicks after pMain.Show and before DoEvents. OpenLap then reduces to a single call with "staff" and pMain.TsbLap, which keeps the same order of steps. LabRows.LogInAndClick goes away. Its callers in ResultTests and ReportTests, and the LogInAsStaff callers in AppointmentTests and PatientTests, move to LogIn. The existing Lab tests should still find pMain.Lap open after the call.